In KadaiProxy, the doc comment warning that a method throws when player.kadais is null sits above IsDroppedAbility, stacked with that method's own summary. It belongs to IsFullKadais. Readers and tooltips therefore show a misleading, doubled description. The comments should match their methods.

Right now IsDroppedAbility carries two summary blocks. The first says "Throws when player.kadais is null." The second says the ability has been acquired because one of the user's players holds it. IsDroppedAbility takes an abilityId, not a player. So the null warning can't describe it. IsFullKadais(Player player) has no comment at all, and it is the method that receives a player and presumably reads player.kadais after looking up the ConfigRarity for player.rarity. The warning was probably just attached to the wrong method.

I'll move the "Throws when player.kadais is null" summary down so it sits directly above IsFullKadais. IsDroppedAbility keeps only its acquisition summary. The bodies of both methods stay exactly the same. This is documentation only, so there is no behavior to test. The one thing worth a quick look is whether IsFullKadais really dereferences kadais without a null check, so the warning stays accurate.